When several films are created in a row, they all come out with the same name, genre, year and price instead of varied ones. Each film should get its own independently chosen values, so a list of films actually looks random.

Right now each setter of Film creates its own new Random before picking a value: the name from arr2, the genre from arr1, the year, the price. A Random built with the default constructor is seeded from the clock. Objects built within the same tick therefore probably get identical seeds and produce the same first number. That means films made in quick succession come out identical, and the fields within one film are tied to each other as well.

I'll keep one static Random on the class and have every setter draw from it, so the sequence keeps advancing across calls and across instances. I'm leaving the setters' shape and their ranges as they are. Random isn't thread-safe, which is fine as long as films are created on one thread. A test should create many films in a tight loop and check that their names or prices are not all the same.